The simulator's time-related instructions (the hour-meter style counter that reads backup, start and output hour/minute/second words, plus the time conversion, time arithmetic and averaging instructions) still refer to data types by the long-form names such as "16-bit unsigned binary". The project is moving to one shared set of data type names, so these instructions must use it too. Otherwise they drift from the rest of the code or stop building. Simulation results must not change: every word read here should still be treated as a plain unsigned 16-bit value.

In this instruction, each operand word is read through Get16BitValue with the data type set to the 16-bit unsigned binary member of Globals.Enums.EnumDataTypes and the operand type set to IR. That covers the backup hour and seconds words, the start hour, minutes and seconds, and the output hour, minutes and seconds. The results go into ushort locals. The backup seconds word also carries a flag in its top bit: the code tests `backupSec & 0x8000` to decide whether the ring counter has wrapped since the last calculation, and whether to commit or leave the backup words for the next scan. When the output hour operand is of type H, only the hour is read and minutes and seconds are zero. Otherwise, output minutes or seconds above 59 raise error 32 before anything is written.

The need is naming, not behaviour. The data type enum is probably being moved to the short names used elsewhere: Word for 16-bit unsigned, Integer for 16-bit signed, Double for 32-bit unsigned, Long for 32-bit signed and Float for 32-bit real. Any call site that keeps the old member names either fails to compile or keeps a second vocabulary alive. So in this file I will swap every BIN16_UNSIGNED_DATA argument for Word and leave the rest of each call alone.

Keeping a compatibility alias for the old names is the obvious alternative, and I am not taking it. Two names for one meaning in a enum that code switches on is a trap. The averaging instruction switches on m_Parameter.DataType with one case label per type, and duplicate-valued labels would not compile. A plain rename keeps one spelling everywhere. The sibling instructions get the same treatment: the hour/minute/second-to-seconds conversion (which also reads a 32-bit input, so it moves to Double), the time calculation with its mode word, and the averaging instruction's case labels.

The real risk is semantic. I still need to confirm that Get16BitValue and Get32BitValue handle Word exactly as they handled the old unsigned member: no sign extension, and no different path for IR or other operand types. If Word were mapped to a signed read by mistake, a backup seconds word with bit 15 set would come back altered. The assignment to ushort probably hides that here, but the time calculation instruction assigns into int and checks `time11 < 0`, so a signed read there would suddenly produce negative values. The averaging instruction must also keep Integer sign-extended through its `(uint)(short)` cast and keep unsigned comparisons for Word and Double.

Beyond these files, I need to check everything that produces an EnumDataTypes value: parameter parsing that fills m_Parameter.DataType, any serialization of the enum by name or number, and UI or monitor code that maps types to display strings. If the numeric values are unchanged, stored projects keep working. If anything persists the member names as text, that path needs a look.

Tests should fix the observable behaviour rather than the spelling. For this instruction, a backup seconds word with 0x8000 set must still be read as a 16-bit unsigned value whose flag test behaves as before. Start seconds must still advance by elapsed milliseconds divided by 1000. An H-type output hour must zero minutes and seconds. Output minutes or seconds of 60 must still raise error 32 with no start or backup writes. For the siblings, words of 0xFFFF should read as 65535, not -1, and the average of signed data should still treat 0xFFFF as -1.